When the card list's filter dialog fills its toggles from the current settings, the toggle does not report those changes. Listeners only see taps, so the dialog's own state can drift from what the toggles show. Filters then combine or reset wrongly. Every change should be reported.

Today `ChangeToggle(value, notify)` updates `_isOn` and `_on`, but it only raises `OnToggleChanged` when `notify` is true. Taps pass true. A programmatic set passes false. The filter dialog sets its toggles that way when it fills in the saved settings, so whatever listens to `OnToggleChanged` never hears about those values. It probably keeps stale state, and the applied filter can differ from what the user sees.

I'll make `ChangeToggle` always raise the event. I'll rename the second argument to `isTapped`, which callers can still use to tell a tap from a fill. Keeping the flag, instead of dropping it, leaves existing call sites compiling.

`Awake` currently goes through `ChangeToggle(defaultValue, false)`. If it kept doing that, the default would now be reported at a point where listeners are probably not yet attached. So `Awake` will set `_isOn` and `_on` directly.

Other callers that pass false and rely on staying silent still need a look. Tests should cover several filters combining, the filter state after a reset, and the list that results.